When the first bay of a hatch has a blank number for its lowest deck tier, the hatch view draws the deck far out of place. It should draw exactly as if that bay started at the first tier, at full size and at 75%.

Today every layout offset reads the lowest deck tier number as int.Parse("0" + No). A blank number parses as 0, which does not give a zero shift. The term (0 − Program.startTierNo) * cellHeight / 2 comes out as a large negative value. Subtracting it in startDY pushes the deck down by startTierNo half-cells. The same term is added back in the deck and hold row-number positions, so the labels do not move with it. The "0" prefix looks like it handles blanks, but it only stops the parse from throwing. The fix is to treat a trimmed-empty number as no offset at all, rather than parsing it. I make this change at every copy of the formula: both the constructors and the re-layout code in the bay and hatch controls, the row-number drawing, and the print layout. If any copy is missed, hit-testing and drawing drift apart.

The test draws hatch 01's picJobBayFront and picJobBayBack at rate 1, and again after changeRate(0.75). It blanks gBay[0].DTierInf[0].No and requires identical bitmaps. This probably relies on the loaded data's first tier already sitting at startTierNo.